The SVG skin renderer reads and parses the SVG file from disk every time an image is rendered, even when the same file is drawn again at another size or tint. The skin's other images load only once. Each SVG should likewise be read and parsed only once, so repeated renders avoid redundant file I/O and XML parsing.

Right now UccSvgRenderer.Render calls XDocument.Load(svgFilePath).Root on every call and then draws into a fresh Bitmap of the requested size, optionally tinted. Size and tint change per call, but the parsed tree depends only on the path. So I can memoize the root element per path in a static ConcurrentDictionary keyed by the file path, using GetOrAdd. Render may be reached from more than one thread, so a plain Dictionary probably isn't a good fit.

There are some edge cases. A null root gets cached too, and Render still returns the blank bitmap early in that case. GetOrAdd can run the factory twice under a race, which only costs a duplicate parse. Edits to the file on disk won't be seen until restart, which matches how the other skin images behave. Rendering has to stay read-only on the XElement tree, and I still need to confirm that. A test should render the same path twice at different sizes and tints and check that both outputs are correct.